The analog-input control's interop code does not hold together. The control class and its event code refer to the control's interface and events under the short "AdvAI" names. But these are the same COM interface and delegates as the ISelnoviaAI ones, with one IID, and the short names do not resolve to them. As a result, the control cannot be created from .NET, cast to its interface, or subscribed to. I want one consistent set of types, so that code written against either naming reaches the same interface, and so that the control can be hosted on a Windows Form.

AdvAIClass is declared as implementing IAdvAI, AdvAI and _IAdvAIEvents_Event. Its members and event plumbing use the _IAdvAIEvents_* delegate names. The comments elsewhere say these are the same interface and event delegates as ISelnoviaAI and _ISelnoviaAIEvents_*, one IID. Another file names the same event interface _IMiriToEvents, with IID 5654D9C0-156F-4041-899B-29128D74393B. So the names refer to one contract that has never been given a single .NET identity. The fix is to give it one.

I could declare IAdvAI and the _IAdvAIEvents_* delegates as separate types carrying the same GUID. That would give two distinct .NET types for one COM interface. Casts and event handler types would then disagree depending on which name the caller used. Instead, I'll add file-level using aliases so that each short name is literally the ISelnoviaAI type. That keeps one type per contract. The other event file gets the same treatment for its _IMiriToEvents names.

AdvAIClass becomes partial. A new file then holds the coclass interface AdvAI (marked with CoClass(typeof(AdvAIClass))), the AIFileHelper coclass interface, the add_/remove_ event interface, and the control's extern properties. The Windows Forms host AxAdvAI comes with it. Its ClsidAttribute has to match both the string passed to its base constructor and the GUID on AdvAIClass.

One point needs a look. Aliases exist only at compile time. ComSourceInterfacesAttribute on AdvAIClass still names "PrineBex._IAdvAIEvents" as a string, and that string is resolved at runtime. I need to check that a type under that full name exists, or that the string is changed to match.

Tests should check several things. In this file, typeof(IAdvAI) must equal typeof(ISelnoviaAI). AdvAIClass must be assignable to ISelnoviaAI and to _ISelnoviaAIEvents_Event. Handlers added through either naming must land on the same event. The host's class id must equal AdvAIClass's GUID.